The main-menu test class, like its sibling test classes, labels its tests with job codes. Method names carry prefixes such as J8_, J9_J32_ and J18_, and the class summary lists "J8, J9, J11-J18, J31, J32". These codes mean nothing to anyone reading the test runner output or the source without the private list they come from. The test names should instead read as plain descriptions of the behaviour they check. The summary should describe what the class covers without the codes. Test behaviour should stay exactly the same.

Right now every test in this main-menu class is a [Fact] whose name starts with one or more job codes. Examples are J8_TheHotkeyThroughTheKeyboardHookShowsTheMainMenu, J9_J32_AClickOnAnItemRunsItAndRecordsRecentCounterAndActivityLog and J31_AboutShowsTheSplashWithTheVersionAndItsCredits. The XML summary on the class repeats the codes in a parenthesis: "(J8, J9, J11-J18, J31, J32)". The rest of each name already says what the test checks, so the prefix adds nothing except a cross-reference to a numbering that nobody outside can look up.

The cause is simply that this naming scheme was used across the test project. The sibling classes need the same treatment. StartTests names tests J1_ to J7_. OptionsTests uses J27_ and J28_ names and has #region headers that say "J27 options" and "J28 menu-structure designer". The plugin and Get-new-apps summaries mention J20, J21, J29 and J30. The library test summary refers to "002" where it means SyMenu.Libraries. In StartTests there is also a user variable called SYMENU_J5 inside the switch test. It should become something neutral like SYMENU_TEST_VARIABLE, in both the -cv argument and the %...% path it checks, so the two stay in step.

I considered keeping the codes in some other place, for example as an xUnit Trait or as a comment on each test. That would preserve a mapping that no reader can use, so I am dropping the codes entirely. The remaining names already describe the behaviour. Where a method covered two jobs, such as J8_J16_GesturesThroughTheMouseHook… or J9_J32_…, I strip both prefixes and the name still reads well. That leaves GesturesThroughTheMouseHookShowTheMenuOrLaunchTheLinkedItem and AClickOnAnItemRunsItAndRecordsRecentCounterAndActivityLog.

There are edge cases to watch. After stripping, two methods in the same class must not end up with the same name, and each stripped name has to be checked for that. I also need to confirm that nothing refers to the old names by string. That could be a test filter in a build script, a playlist, or documentation that lists the tests. Such references would still need a look and an update. Some tests appear to have no prefix already, such as the ones between the folder test and the action-modifier test. Those I leave alone.

In this class, the summary shortens to "The main menu's jobs through the main form FormTaskBar and the services behind its elements…". That keeps the rest of its description about items saved in a temporary folder and shell scripts that append to a marker file. The method bodies do not change at all. Only identifiers and comments change, except for the environment variable name in StartTests, where the value inside the test changes consistently.

There is nothing new to test here. The proof is that the suite compiles and the same set of facts runs and passes under the new names, with the same count as before. The renamed variable test should still show that %SYMENU_TEST_VARIABLE% expands to "a=b" in a resolved path and that NOVALUE stays unset. A quick search of the test project for the pattern J followed by digits and an underscore should come back empty once the work is done.